The put-away change watcher reports receipt header changes wrongly. It checks header changes against the receipts' change version instead of the headers' own. As a result, header edits made before watching started can show up as fresh changes, and real header edits may be missed or mixed up with receipt activity. Screens that refresh from these notifications then react to stale or unrelated events. Header changes should be tracked against their own version. Each kind of change made from another connection (receipt, header, station link, put-away line) should arrive as its own notification with the right ids.

In the poll loop, each entity kind gets its changed ids from its own stored procedure and is compared against its own stored line count. For receipts, the call uses `Pversion` and `Plinecount`. For headers, the call to `ucitajIDoveIzmenjenihPrijema` with `SELVARO_P_S_GetChanged_PrijemiHederi` passes `Pversion` as well, but compares the result against `PHlinecount`. The line-count comparison is clearly header-specific, so passing the receipts' version there is a copy slip and not intended sharing. The fix is to pass `PHversion`, which keeps the header query on its own baseline like every other entity.

The consequence of the wrong version is probably that the header query asks "what changed since the receipts' version". That baseline moves on its own schedule. If it lags behind the header version, header edits made before polling started, or already reported, come back as new. If it runs ahead, genuine header edits can slip through. Either way the `prijemihederi` flag and its prIDs stop meaning "headers changed since I last looked". Only the one argument is wrong. The other calls and the flag logic look right, so I keep the change to that one argument rather than restructuring how versions are stored.

To pin this down I want an integration test against the database, in the existing test file. A small helper, `Izmeni`, opens a fresh model context, applies a change, saves, and returns something useful such as an id. That simulates "another connection".

The test first edits the header of PR-U4 before the poller exists. Then it starts an `UlaganjeChangePoller` with a short interval, collects `gotChanges` events into a `BlockingCollection`, and asserts that nothing arrives within the first wait. That is exactly the case the wrong version breaks. Then it changes one entity at a time and expects exactly one event per step:
- A receipt's `tpreuzeto` on PR-U2 should give `changeFlags` equal to `prijemi`, a single prID, and the supplier number ISP-U1.
- A header's `grupaknj` on PR-U3 should give `prijemihederi` with that prID and ISP-U2.
- A station link's `vreme` should give `prijemistanice` with the matching prID/stnID pair.
- A put-away line's `vreme` should give `prijemilinije` with its praID.

Comparing `changeFlags` for equality, not by bit test, checks that a header edit does not also raise the receipt flag, and the other way round. Using `Single()` on the id lists checks that no extra ids leak in.

There are a few edge cases. The header edits must really change a value, so I write a new random eight-character `grupaknj`; otherwise saving might not bump the version. The waits need to cover several poll intervals so the test is not flaky. The fixture rows PR-U1 to PR-U4 and the ISP supplier numbers must already exist in the seeded test data, which I still need to confirm. The test needs `System.Collections.Concurrent` for the collection.